Replies to reality-rift crisis mail are still accepted when the mail belongs to an earlier rift or a choice has already been made. This lets players answer old mail or answer twice. Resolving a crisis also wipes the cooldown, so a new rift can start right away. Stale or repeated replies should be rejected with a clear reason, and the cooldown should survive resolution.

In the choice-validation path, a reply currently passes once the earlier checks succeed. It then reaches the funds check, which only applies to the O5 stabilizer. Nothing ties the mail to the current rift, so mail from a previous rift can still drive ApplyChoice. Nothing checks ChoiceTaken either, so the same crisis can be answered again. I will reject any mail whose GameMinute differs from RealityRift.StartedMinute with "无活跃现实裂缝。", and reject with "已作出答复。" once ChoiceTaken is set. Both checks go before the funds check, so a stale or duplicate O5 reply fails on those grounds and not on balance.

ResolveCrisis calls RealityRift.Reset(), and that sets LastCooldownDay back to -1, so the cooldown is lost. The simplest fix is to save LastCooldownDay before Reset and write it back afterwards. I prefer that to changing Reset, which may have other callers that need a full clear; those callers still need a look. Tests should cover three things: mail whose minute does not match StartedMinute is rejected, a second reply is rejected, and LastCooldownDay keeps its value after the crisis resolves.